In the branches query view, the static helper IsSelectedBranchTopLevel names its parameter mBranchMenuOperations, using the "m" prefix that marks instance fields. That makes it read like a field access in a static method. The parameter should follow the normal naming for parameters so readers aren't misled.

IsSelectedBranchTopLevel is static and takes the branch menu operations plus the selected branch count. It returns false unless exactly one branch is selected. Otherwise it asks BranchOperations.IsTopLevelBranch about the branch from GetSelectedBranch(). The parameter is called mBranchMenuOperations, and that is the house prefix for fields. The enclosing view probably has a real field of that name too. Inside a static method the parameter hides that field, so a reader can't tell from the body which one is meant.

The fix is to rename the parameter to branchMenuOperations and update its one use. Making the method non-static so it reads the field directly would change its shape and coupling for no gain. Callers pass the value positionally, so they are unaffected, and behaviour stays identical. This is a pure rename, so no new test is needed beyond the existing ones still compiling and passing.